The tool only works when its embedded URL and market tables have Windows CRLF line endings. If the source file is saved with bare LF endings, each table comes back as a single giant entry and the per-line parsing breaks. The connection string is also fixed in code. The program should parse the tables correctly with either line ending and accept a connection string as an optional first command-line argument.

Right now the big literal block of redfin search URLs and the `mlss` table are split only on "\r\n" with RemoveEmptyEntries. That silently depends on how the file's newlines are stored. If the file is checked out or edited with LF-only endings, no separator matches, and the whole literal becomes one string. The `mlsstates` loop then splits that string on tabs and uses field 0 as the key, producing garbage instead of one entry per line. The fix is to pass both "\r\n" and "\n" as separators. Split tries the separators in order at each position, so a CRLF file still splits on the pair and leaves no stray "\r". An LF file splits on "\n". RemoveEmptyEntries continues to drop blank lines. I prefer this over normalizing the string first with a Replace, because it stays a one-argument change at each split site.

Separately, `Main` should let the caller override `connectionString` with `args[0]` when arguments are present, and otherwise keep whatever default is already assigned. Only the first argument is used, and I'm not validating it. A test should confirm that a table with LF endings yields the same number of entries as the same table with CRLF endings, that no entry ends with "\r", and that `mlsstates` keys match the first tab field of each line.